Menarini slides whose file begins with a ZIP local-header signature are currently sent down a CAB-style path instead of being opened as ordinary archives, so they fail to load. They should open the same way ADF (tar) slides do, and the format-detection comment should say so.

Right now the reader looks at the first four bytes of the file. "ADF" marks it as ImageFormat.ADF, and a ZIP local-header signature marks it as ImageFormat.PK0. When the read stream is opened, only ADF goes through ArchiveFactory.Open; PK0 falls to the other branch. The comment says that branch is a CAB route, which doesn't fit a ZIP container. ArchiveFactory already works out the archive type by itself, so the fix I want is to widen the condition to include PK0. Adding a separate ZIP-specific reader would duplicate the entry handling for no benefit. The detection comment also needs to say that both are now opened as generic archives.

I still need to check that the code which reads entries inside the archive block doesn't rely on tar-only naming or layout, and that nothing else in the file branches on PK0 expecting the old path. Tests should cover a ZIP-signed sample loading through the archive route and an ADF sample that still loads as before.